The form data model no longer builds against the updated relationship and PDF APIs. Creating and deleting form and form-field references, and attaching a generated PDF to a field report, now fail to compile: the argument names have changed and the entity type for document references has been renamed. Form references to photos, documents and other forms must keep working exactly as before, including the localized undo/history text that says which kind of reference was added or removed. The aim is to bring this code in line with the current API without changing what any of these operations do.

Today this model builds relationship records in three places. A form-field reference builds a RelationshipEntityModel and calls CreateFormItemRelationship. A whole-form reference builds the same model and calls CreateFormRelationship. Removing a reference calls DeleteFormRelationship. All of them pass named arguments: reEntityUid, pinDateTime, isOnForm and relUid on the entity model, and tag, formUid, templateUid and forgeAPIEnvironment on the repository calls. The PDF attach path passes path: newPdfPath. Two switch statements, LocalizedStringForCreateReference and LocalizedStringForDeleteReference, map RelationshipEntityType.File to the file-reference resources.

Those signatures have been renamed. The entity model now takes uid, createdAt, isCreatedLocal and relationshipUid. The create calls take description, fromFormUid or fromUid, fromFieldSchemaUid, createdOn, toEntities, fieldReportTypeUid and forge. The delete call takes fromUid and toEntityUid. The PDF helper expects filename. The enum member that covered files is now DocumentLineage. Because every call uses named arguments, the compiler rejects each one. That is actually helpful, since each argument has to be mapped on purpose and no positional mix-up can slip through.

I'll keep every value the same and only change the names. Each name has to be matched by meaning, not by position. The delete call is the one I need to check most closely. It used to pass formUid as childRelationshipEntityUid and referenceUid as parentRelationshipEntityUid. In the new terms the form is the "from" side and the referenced entity is the "to" side, so formUid goes to fromUid and referenceUid goes to toEntityUid. Getting those backwards would make deletions aim at the wrong link. The isOnForm flag maps to isCreatedLocal, and I keep passing true. These references are created locally from the form, so the meaning probably carries over, but the repository's handling of that flag still needs a look to be sure. The tag text moves to description, and the template Uid, which is the field report type, moves to fieldReportTypeUid.

In both localization switches I could add a fallback for the old enum member, but it no longer exists. So File simply becomes DocumentLineage, mapped to the same AddFileReferenceToForm and DeleteFileReferenceFromForm resources. Users will still see "file" wording. The photo-specific branch after creation compares reference.Type to RelationshipEntityType.Photo, which is unaffected. Any default or other cases in those switches stay as they are.

The file also needs the DordeTor.Utils.Extensions namespace, probably because helpers it relies on now live there. Other parts of the codebase are being adjusted alongside this. For example, the upload task processors now call IoHelpers without the full namespace. I'll leave those to their own changes. Other callers of these repository methods elsewhere probably need the same renames, and a project-wide build will show where.

A test should create a field reference and a form reference to a photo and to a document. It should check that the stored relationship links from the form Uid and, for field references, the field schema Uid, to the target entity, with the field report type Uid attached. It should check that the description uses the photo or file resource string as appropriate. Deleting a document reference should remove exactly that link and record the DeleteFileReferenceFromForm text. Attaching a generated PDF should still store it under newPdfPath with newPdfUid.